The fallback text-width estimate in the canvas renderer's measurement routine uses a misspelled local variable, `estidth`, which reads like a typo and makes the code harder to scan and search. It should be named clearly, as `estWidth`, with behavior left exactly as it is.

When the primary measurement path does not return, the routine falls back to estimating width by character class. Hangul syllables (0xAC00 to 0xD7A3) and compatibility jamo (0x3131 to 0x318E) each add 1.0 × fontSize. Every other character adds 0.6 × fontSize. The sum goes into a Vector2 with fontSize as the height, is stored in `_measureCache` under `cacheKey`, and is returned. The accumulator is called `estidth`, which is a dropped "W". That is inconsistent with `estRes` next to it and with the comment's talk of width.

I only rename the local to `estWidth` at its declaration, its three increments and its use in the Vector2 constructor. The ranges, the multipliers and the caching stay as they are. Because the variable is local, nothing outside this method needs to change. Output is unchanged, so the existing behavior is what a test should confirm. For example, "가a" at 10pt should still measure 16 wide and 10 high.